The dispatch-order split test checks that splitting waybill 9000-1235 off order SHA240612001 creates SHA240612001-1 and moves the detail rows correctly. It does not check what the split does to the customer-plan truck detail balances. If the split wrongly returned pieces to the plan balance, or left it unset, those waybills could show as still available and be dispatched twice. The test should seed the matching plan rows and confirm that both waybills have a balance of zero after the split.

Today the split test inserts an order header in TB_TransTruckInfo and two lines in TB_TransTruckDet under plan TC1, with 4 and 6 pieces. It splits 9000-1235 off and asserts three things: the returned message is "SHA240612001-1", the detail rows now sit on the right orders, and the new order's PC_Next_NO points back to SHA240612001. Nothing seeds TB_CustPlan_TruckDetail. Any balance update the split performs therefore runs against an empty table, and nothing checks it.

I'll insert plan rows for TC1 with TC_PCS equal to the dispatched pieces. After the split I'll assert that TC_Bal_PCS for both waybills is zero, since all pieces are still on one dispatch order or the other. A plausible fault is a recalculation that looks only at the original PC_NO, which would give 9000-1235 its 6 pieces back. Whether the dispatch code really recalculates per plan line this way still needs a look.

I'll write the assertion in the same style as the existing one: one query that joins the balances with FOR XML PATH, ordered by TC_WB_NO, compared to "0,0,". The balance needs CONVERT to VARCHAR so it can be joined with the comma. The single string also catches a NULL balance, because that row drops out and the result is shorter. The check goes right after the existing split assertions and before the test reloads SHA240612001-1 for its next step, so it sees the state straight after the split.